The Equals overrides in the Ebx data types, such as FieldBakedLightMapsProcessingData, FieldBakedLightMapsPassState and InfiniteGrassProcessingData, convert every CString field to string before comparing. The comparisons should read naturally and compare CString values directly, while two distinct CStrings holding the same text still count as equal.

Right now each Equals override writes comparisons like (string)PitchMaterialName == (string)other.PitchMaterialName, and does the same for the shader names. That is the only way the code makes equal text count as equal, so without the casts the == on CString would probably fall back to reference equality. I want to drop the casts and compare the fields directly in FieldBakedLightMapsProcessingData and in the related types, InfiniteGrassProcessingData and FieldBakedLightMapsPassState. That only works if CString's own == and != compare by text. I have to confirm that, or make CString's operators do it, before touching the call sites. Otherwise these Equals methods quietly get stricter.

The comments above these returns still talk about casting to string, so they need a look afterwards. A test should pin down three cases. Two separate CString instances with the same text make the owning objects compare equal. Different text makes them unequal. A null field on one or both sides behaves the same as it does with the cast form. The hash codes should also stay consistent with the new equality.